Starting the program should sign the user in and open the chosen environment. When a local environment is opened for the first time, the signed-in user should become its administrator. That user's type and SID must come from the identity and principal the program actually signed in with.

UserHelper decides the user type by casting currAdminIvCC to CloudAdminAPI.User.vCCIdentity and checking for StandaloneUsernamePassword. If the type is not StandaloneUsernamePassword, it takes the SID from Thread.CurrentPrincipal when that principal is a CloudAdminAPI.User.vCCPrincipal. These fully qualified names tie the helper to one specific set of types. The new start-up sign-in builds a vCCIdentity and a vCCPrincipal with the CloudAdminCommon.User namespace imported, puts the principal on Thread.CurrentPrincipal, and then opens the environment. Opening the environment calls AddCurentUserToAdminGroup when the root items are new. If those types are not the CloudAdminAPI ones, the cast throws, or the "is" check fails and the SID comes from the Windows account instead. Writing the names unqualified lets them resolve through the file's usings to the types sign-in creates, rather than keeping a second set of hard-wired names.

I still need to check the usings in this file, so that vCCIdentity, vCCPrincipal and vCCAuthType resolve without ambiguity. A test should open a fresh local environment after sign-in and confirm the administrator entry carries the principal's SID and the expected user type.